Objects written with the TLE writer do not reliably read back through the TLE reader. The clearest case is a long whose upper 32 bits are nonzero, such as 0x1_00000001. Its size is counted too small, so the value does not survive a round trip. The writer also needs to compile against this constants class, which today does not offer the type-code names the writer uses.

What I want is for a full write-then-read cycle to give back the same data. That includes envelopes, int arrays, hashtables and large longs, so that ASDP messages can go over the wire intact.

Right now `MinimumNumberOfBytes(long)` splits the value into a 32-bit `high` and `low`. When `high` is nonzero, it adds the minimal byte count of `high` to the minimal byte count of `low`. The doc comment even says this: 0x1_00000000 gives 1 + 1 = 2, "because a zero low part still counts one byte". That is the bug. Once the high part is present, the low part cannot be shortened. Its bytes sit below the high part's bytes, and dropping any of them moves the high bits down. For 0x100000001L, both halves need one byte, so the encoded size is 2. A reader that takes those bytes as a plain big number gets something like 0x0101 back instead of the original, probably.

The fix is that whenever `high` is nonzero, the result is the minimal size of `high` plus exactly 4 for the low word. Only when `high` is zero do we fall through to the minimal size of `low`. I am changing the sizing, not the encoder, because the length is what the encoder uses to decide how many bytes to emit. A correct length should make the existing byte output line up. I still need to look at the long write and read paths to confirm they walk bytes from this count and nothing else.

Negative longs deserve a look too. For a small negative value, `value >> 32` is -1, so they take the `high != 0` branch and get `MinimumNumberOfBytes(-1) + 4`. Whether that round-trips depends on how the int overload treats negatives and how the reader sign-extends. I should check that path rather than assume it, though it is not what this task targets.

The writer refers to type codes by names such as `IntArrayType`, `HashtableType` and `ObjectRefType`. This class spells them `PRIMITIV_TYPE_*` and `OBJECT_TYPE_*`, and the reader already uses those spellings. Renaming would mean touching the reader and every other caller. Rewriting the writer to the old spellings is possible, but it makes the writer harder to read against its counterpart. So I am adding internal aliases defined directly from the existing constants. That way there is one source of truth for each numeric code, and the two sides cannot drift apart. The writer also needs a sentinel for "object not yet in the context" from `TLEContext.refId`, so I am adding `NotDefined` as -1 alongside the aliases, with a comment saying what it means.

A test should write a small graph through `TLEWriter` and read it back with `TLEReader`. The graph should be an `ASDPEnvelope` whose scan message shares its `ConnectionPoint` with the envelope's source address, so the back-reference path is exercised. The test should then check the following:
- the restored objects are the same instance, not just equal;
- a null destination stays null;
- an int array containing a negative value and a value above 16 bits survives;
- a `Hashtable` with a string value and an int value survives;
- `0x100000001L` comes back unchanged;
- the tags come back in order, ending with 0.